When a run's environmental conditions are shown in the conditions view and then saved again, the temperature and pressure are rewritten in whichever unit the combo boxes happen to have selected. The stored unit is not kept. A run stored as 68 °F comes back saved as 68 °C, which silently corrupts the data. Re-saving an unchanged run should keep the units it was stored with.

When the view saves, FillCalnResultWithDataFromUI builds EnviTemp from the text in txtEnvTemp and the unit in cboTemperatureUnit.SelectedItem. The comment there says all temperatures take the unit selected in the shared combo at save time. When the view loads, UpdateUIWithCalnRepeatData copies only the value text and leaves the combos untouched. So the number is kept but its unit is replaced by whatever the combo selected before, for example C or kPa as the instrument services fill them. I'll have the load step set cboTemperatureUnit.SelectedItem to EnviTemp.Unit and cboPresUnit.SelectedItem to EnviPressure.Unit, each only when the quantity is non-null. A null quantity just clears the text and leaves the combo as it is. The other way would be to convert values on save, but that changes the stored figures and their rounding. Selecting the stored unit keeps the text and the unit together. Because all temperatures share one combo, the run's temperatures must share a unit, and the comments should say so.

There is an edge case. If the stored unit is not among the combo's items, setting SelectedItem probably leaves the old selection in place, and that may need a look later. The save-side comment should be updated so it no longer says the loaded unit is ignored. For the test, I'll fill the combos with C/F and kPa/bar, pre-select C and kPa, and load a run stored in F and bar. After saving, I'll assert the units are F and bar and that the raw temperature is still 68.